The scope module display-info classes, such as the PXIe-5122 one, pass their context help topic and name to WithContextHelpMetadata tied to the attribute's constructor parameter names, which are changing. They need to build again, and each module must keep the same help topic and "Model" name.

Today JalmeTec5122DisplayInfo applies WithContextHelpMetadata with the named arguments topic: "PXIe-5122" and name: "Model". Named arguments bind to the constructor's parameter names. So if the attribute's constructor parameters are renamed, which is probably the case in the accompanying change, every such usage stops compiling. I could rename the named arguments to whatever the new names are, but that only ties us to the next rename. Passing the two strings by position removes the dependency on names altogether, and the values stay exactly as they are.

The risk with positional arguments is order and overloads. I still need to confirm that the constructor takes the help topic first and the display name second. I also need to check that no other two-string overload would silently bind differently.

The same edit applies to every JalmeTec DisplayInfo class: 5105, 5110, 5111, 5113, 5114, 5164, 5171, the 5160 2CH/4CH pair and the 5170 4CH/8CH pair. I also want to search the solution for any remaining topic: usages. A test should pin down that each DisplayInfo type still carries the context help metadata with its own PXIe model topic and the "Model" name.